The admin site only manages a few catalogues, such as categories and menus. The rest of the reference data that the business uses has no admin pages: countries, states, cities, certifications, company and contact types, corporate sectors, logistic companies, manufacturers, package units, payment conditions and methods, purchase methods, rehabilitate reasons, risk levels, sale-tax types, product types, contract reasons, team functions, podium criteria, and purchase-order reasons and types. Administrators need each of these as a working page with a grid, add and delete, and with city rows that show their state and country.

The data context declares DbSets for Menu, MenuRole and Category. OnModelCreating applies a convention, described in its summary comment, that every entity X<TKey> is keyed by its XID. None of the new IFF domain types have a DbSet, so the catalogue controller cannot query or persist them. The test suite expects each of those URLs to serve a Kendo grid and to support Add, GetList and Delete, and those calls cannot work until the context knows about the entities.

The entities follow the existing pattern of a generic type with a Guid key and a CertificationID-style name. So I only add one DbSet per type and let the keying convention in OnModelCreating pick up the keys. I won't write per-entity configuration. I still need to check that the convention resolves names like GeographicalStateID and PodiumCriteriaID correctly. I also need to check that CountryID and GeographicalStateID map as foreign keys for the City → GeographicalState → Country chain, since the City test filters on GeographicalState.Country.CountryName and reads the nested country back.

The matching view models (CityViewModel, CountryViewModel and the rest) come alongside, each built on CatalogViewModel. Routing must send "IFF/PackageUnit" to the PackageUnit catalogue. The tests should pin the full round-trip for every catalogue: add a "Prueba" row, filter it back by name prefix, delete it, and get a total of zero. For City they should check sorting by GeographicalStateName descending and the nested country in the response. PurchaseOrderType has its own form and needs its own check.